Dew points below zero are treated as missing. In cold weather the dew point vanishes from the current conditions and from the widget's supplementary data. Also, when the app starts from cached data, the stored dew point comes back shifted, because the cache holds it in Fahrenheit. The dew point should show correctly for negative values and survive a restart from cache unchanged.

Right now the dew point shares the -1 "not supplied" sentinel with humidity and cloud cover. The raw setter ignores -1, and isDewPointNull reports missing for any _dewPointInt below 0. A comment already admits that a sub-zero dew point leaves a negative int that reads as missing. That is fine for percentages, but a dew point can legitimately be negative. I'll move it to -9999, the way the temperatures already do. The field defaults, the setter's ignore check and isDewPointNull (now <= -9999) have to agree on that value.

The second issue comes from the setter always running toFahrenheit on its input. A value read back from the cache is already Fahrenheit, so it gets converted twice. When ViewModel.Http().UsedCachedData() is true, I'll convert it back to Celsius first. Then _dewPointRaw and _dewPointInt come out the same as on a live pull. The setter compares against -9999 before that conversion, so the sentinel still passes through untouched.

The tests should pin down that DewPointInt is equal before and after a cached restart. They should also check that a cached hour with dewPoint 26.6 °F shows as "-3° " in the widget in Celsius.